On the EQ chart, the number drawn on each control point is placed at a fixed offset from the point's corner, so it does not sit centred inside the 16-pixel marker. This matters most when the number has two digits. The label should be centred both ways on its marker, and the curve-drawing code should stop leaking a pen on each repaint.

Right now the paint routine draws each point marker as a 16×16 image with a 15×15 ellipse at pt.Left, pt.Top. It then calls DrawString with the text `last` at pt.Left + 1, pt.Top + 2. A fixed offset ignores how wide the string is, so longer labels drift to the right and off-centre. I plan to draw the string into a RectangleF that covers the marker, with a StringFormat whose Alignment and LineAlignment are both Center. That lets GDI+ centre any label width and keeps the same font and the red or white brush depending on selection.

I create the StringFormat once, before the loop over pmain.Controls, because creating one per point is wasteful. I dispose it after the loop, next to the existing disposal of font, text and grid. While working in this code I also notice that DrawLines is given a new orange Pen that is never disposed. I wrap that pen in a using block so it is released on every repaint. Centring is hard to assert in the current test harness, so I mainly check by looking at single- and double-digit labels.